The client UI test classes each carry their own copies of the same helpers. There is code to open an MDI child from a menu handler, click a toolbar button and collect MessageBox texts, pick the first row in a chooser, grab the report a query opens, seed a product row, read back a product, its stock movement or the voucher lines, and write empty .rpt files. These copies have already started to drift: some assert the chooser shows no message and some don't, and signatures differ. I want one shared set of helpers so that each test reads as just its scenario. The existing assertions must not change.

Right now the purchasing test class defines its own helpers. Open<T> invokes a menu handler on frmMain, pumps events and returns the single MDI child of type T. Click runs Modal.Click on a named ToolBar inside Modal.Run and answers OK. Choose invokes a picker button and double-clicks row 0 of the chooser's DataGrid. The class also has Product, Movement and Vouchers, which read back P001, its single ProductQuantitys row and the sorted "account debit credit" strings, and AddProduct, which seeds a zeroed product. The summary-report test creates the CrystalReport directory, writes an empty crtStockItemQueryByStock.rpt, and reaches into crvInput on the viewer form to get the ReportDocument. The sales, storage and return test classes each repeat nearly the same code. The differences creep in: the sales Choose wraps the chooser run in Assert.Empty, the storage one takes a row index, and one Report helper also asserts report.FileName.

I'll move the form-driving helpers onto Modal, since they are all thin wrappers over Modal.Run, Modal.Invoke and Modal.Field anyway. That gives Modal.Open<T>(main, handler), Modal.Click(form, toolBar, index), Modal.Choose(form, handler) and Modal.Report(form, toolBar). The data seeding and reading goes on a TestData class: AddProduct, Product(id), ProductMovement(id) and Vouchers. Writing placeholder report files goes on TestDatabase.AddReportFiles(names...), which is where the CrystalReport folder setup belongs. I considered a shared base test class instead. But the classes already differ in fixture setup (the main form, the assist object, their own AddProvider and AddOrder), and static helpers keep those differences visible without inheritance.

AddProduct needs a signature flexible enough for every caller. Purchasing wants a bare product with zeros. Sales wants quantity, cost, batch and grocery prices. Returns wants quantity and cost price. Storage wants quantity and an alarm quantity by name. So it takes optional quantity, price, batch price, grocery price and alarmQuantity. It must still assert the update contains no "失败". The sum and input totals presumably derive from quantity times price, which matches the old sales and returns seeds (10 × 10 = 100). I still need to check that the old purchasing version, which set every numeric column to 0 explicitly, still produces identical rows when the defaults are used. The storage seed previously left price columns unset, so defaults of 0 there should be checked against whatever the columns accepted as null.

Product and Movement previously hard-coded P001. Product in the sales file even used Single() with no id filter. Taking the id as a parameter is fine for all callers here. ProductMovement(id) must still use Single(), because the tests rely on exactly one movement. For Modal.Choose, I need to decide whether to assert that the chooser pops no MessageBox, as the sales version did. Doing it everywhere is stricter but matches what purchasing and storage implicitly expected. The storage tests that choose a non-zero row will need an overload or an optional row argument. Modal.Report should keep answering OK and should assert nothing else pops up, as both old Report helpers did. It also needs to handle the button index, which the storage version parameterised.

In this class, the now-unused System.IO and CrystalDecisions.Windows.Forms usings go away. The directory and file writes become a single AddReportFiles("crtStockItemQueryByStock") call, and the report lambda becomes Modal.Report(summary, "tbStockItemQuery"). AddProvider stays local, and its comment now only mentions frmProviderInput.

The tests themselves are the check. Every existing expectation stays byte-for-byte: the 117.00 sum, the 11.7 average price, the voucher triples, the "你真的要确认付款吗？" and "你真的要确认商品入库吗？" prompts, the report header and the Top10 orderings. If all of those still pass across the four classes, the shared helpers reproduce the old behaviour.